In the DownloadAndCreateAssect partial class, several Instantiate calls are wrapped in redundant GameObject casts, including where the GuiZaoNiSuCai object is created. This clutters the code and mixes styles across the partial class. I want these casts gone without changing runtime behaviour.

Right now the code clones GlobalObject.GuiZaoNiSuCai with Instantiate and then applies an explicit (GameObject) cast to the result before using it. It then sets the 3D layer, takes child 0, and finds "Furniture_XNT" on it. If GuiZaoNiSuCai is declared as a GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Other parts of the partial class use the "as GameObject" form for the same call, and those are being dropped as well. I'm taking the cast out instead of switching to "as", because "as" would turn a type mismatch into a silent null later on.

The one risk is the declared type of GlobalObject.GuiZaoNiSuCai. If it is typed as UnityEngine.Object, the non-generic overload is chosen, and without the cast this line would fail to compile. I still need to check that declaration.

Everything after the instantiation stays as it is. The check is simply that the project builds and that the object still spawns with its Furniture_XNT child found.